The EDO service still speaks the old domain vocabulary. It matches incoming supplier УПД to receipts, builds the buyer title, and checks the shipment plan for a seller title. The rest of the warehouse model now separates the physical receipt acceptance from the Честный ЗНАК acceptance and uses new names for task types, warehouse events and the business transaction. The service should find confirmed receipt acceptances, customer returns and dispatched shipments under those names. The buyer title should be built from the frozen acceptance facts in the place the acceptance operation actually stores them. Otherwise the service fails to match, confirm or build titles.

Right now the service looks up the acceptance of a receipt with OperationKind.Acceptance in three places. The first is the pass that creates buyer titles for matched documents, which skips tasks with no acceptance. The second is the candidate list, which adds tasks with recent acceptances inside a horizon based on IncomingLookbackDays. The third is the buyer-title build, which throws edo.not_confirmed when no acceptance exists. The domain has split that single kind in two. The Честный ЗНАК handler now builds and owns ChestnyZnakAcceptance, and the physical receipt confirmation is ReceiptAcceptance. The EDO flow is about the physical receipt, so every one of these lookups should ask for ReceiptAcceptance. If one of them pointed at the Честный ЗНАК kind, buyer titles would be gated on marking acceptance instead of on the receipt itself.

The task types and event types have been renamed the same way. Receipt and Return become Receiving and ReturnCustomer. The receipt events become ReceiptAccepted and ReturnReceived, and the shipment event becomes ShipmentDispatched. The manual match check, the candidate filter, the event type passed to _planner.ReceiptEventAsync and the plan lookup for the seller title all use these names, so I rename each use. The logic stays the same. A match to a task that is neither kind still throws edo.task_not_found, and cancelled or already matched tasks are still skipped. A return still maps to the return event and anything else maps to the receipt event.

The one change that alters behaviour is where the frozen facts come from. Today FrozenAcceptanceFacts.Parse reads the payload of the acceptance's ChestnyZnak step. The ETRN receipt source is moving to read the same facts from the OneC step of the ReceiptAcceptance operation. That is where the acceptance now freezes its result. The EDO service has to read the same step, or the buyer title would parse a payload from the wrong step, or a step that does not exist on this operation kind. I keep reading from the operation rather than falling back to live task data. The comment already says quantities and codes come from the frozen payload and not from the task. Going to the task would let the title drift from what was physically confirmed.

The SupplierFacts passed to the planner also move from BusinessTransaction.Purchase to BusinessTransaction.Domestic. This probably follows the same vocabulary change in the planning model. I should confirm in the planner that Domestic is the transaction it expects for an incoming supplier УПД.

Some edge cases carry over unchanged. The buyer-title pass still skips tasks that already have an EdoBuyerTitle operation before it looks up the acceptance. It also passes quietly over tasks whose acceptance is not confirmed. The build still runs its checks before it returns an existing title with Created false. Damaged codes still count as both received and damaged, because only REJECTED codes are left out. The candidate scan still reads at most 1000 operations.

A test should confirm a receipt through ReceiptAcceptance with facts frozen on the OneC step and match an incoming УПД to it. It should then check that the buyer title carries those quantities and codes. A second test should check that a task with only a ChestnyZnakAcceptance is still treated as unconfirmed. A third should check that a customer-return task gets the ReturnReceived event and is accepted by the manual match. A fourth should check that the seller-title path finds the ShipmentDispatched plan. The other call sites in the project that still use the old names also need a look.